When a folder is moved or renamed through UpdatePathByPath, its rows get new ObjPath values, but lookups by parent id (GetObjItemsByParentId) do not find the moved folder under its new parent, or its files under the folder's new path. Listings that go by parent id miss moved content. After a move, every affected row should be findable by the hash of its new parent folder path.

In UpdatePathByPath, the SQL rewrites ObjPath for the moved folder and its descendants, and that is all it does. ParentID is stored separately and is derived from the lowercased parent path via GetStableHashCode, so it keeps pointing at the old parent. Anything that queries by parent id then sees stale placement. The fix belongs next to the path rewrite. After the paths change, I select every row whose ObjPath is the destination path or starts with the destination path plus the separator, scoped to currentUserID. For each row I set ParentID from FileSystemUtil.GetParnetFolderPath of its new path, lowercased and hashed, which matches how the tests compute it. I do this per row rather than in one SQL update because the hash is computed in C#, not in SQLite.

One edge case is the moved folder itself. Its parent changes to the destination's parent, so it needs recomputing along with its children. Appending the separator before the wildcard keeps sibling names that share a prefix out of the match. The test builds \in, \in\docs, \in\docs\a.txt and \out, then moves \in\docs to \out\papers. It checks that \out\papers is the child of \out and that \out\papers\a.txt is the child of \out\papers, both found by parent id.